In the draw-time selection code, the local variable named `now` does not hold the current time. It holds the current time plus half an hour, so anyone reading the cutoff comparison can misjudge when the "draw moved to next day" message fires. The comment about the PM9 period is also worded as a hypothetical when it should state the fact. Both should read clearly, with behaviour unchanged.

Both draw-selection handlers, the evening one and the midday one, compute `DateTime.Now.AddHours(0.5)` and store it in a local called `now`. They then compare it against midnight today plus `(int)GameReference.SelectedDrawTime.Period` hours. When `now >= selectedTime`, they pop the message telling the clerk the draw falls on the next day. The arithmetic is right: the half-hour push makes the draw count as closed thirty minutes early. But the name suggests the comparison uses the real clock, which hides the buffer. I'll rename the variable to `buffered` in both handlers so the comparison reads as "buffered time has reached the draw". I could instead subtract half an hour from `selectedTime` to get a separate cutoff value, but that changes the shape of the comparison. A rename keeps the logic identical.

The evening comment currently says "If PM9 were 21". I'll restate it as a fact: PM9 is 21, so the draw is 21:00 and the cutoff 20:30. I still need to confirm that value against the Periods enum before committing to the wording. Nothing else references these locals, so no other code changes. Since behaviour is unchanged, any test would only pin down that the message still fires exactly when the time plus 30 minutes is at or past the period hour, including the boundary where the two are equal.